Several toolbox dialogs each carry their own private copy of the same small helper that lays out a label and a control as one row of a table. The formwork areas dialog and the change-font dialog are two of them. The duplicates invite drift. The dialogs should share a single implementation, and each form should look and behave exactly as it does now.

The formwork dialog builds its TableLayoutPanel with a private static row helper. That helper adds a left-anchored, auto-sized Label and then the given control. The change-font command holds an identical private addRow. I'm moving this into the dialog base class in BrareRio.UI.Qt as a protected static addRow, next to the existing button setup and exec. Both dialogs presumably derive from that base, since they already call addButtons, but that still needs checking for the font dialog. A protected member on the base seems better than a separate utility class, because only dialogs need it and every subclass picks it up without an extra import.

In the formwork dialog I rename the six calls from row to addRow and delete the local helper. The label text, the anchor and the add order stay the same, so the two-column grid still pairs each label with its control. The empty-label row for m_selection still adds a blank Label. In the font dialog I drop the private addRow so its calls bind to the base method. I'll search for any other local copies. A check should confirm that each label lands in column 0 and its control in column 1.